Some calls still carry casts that are no longer needed. One is an interface cast on the application-mode state updater, and others are `(string)null` arguments in configuration getters. They add noise and an unused using directive. The calls should read plainly and behave exactly as before.

In the observer's switch, the default branch casts the result of `StateMachine.Manager.ChangeApplicationModeState()` to `IStateUpdater<ApplicationMode>` before calling `To(state, true)`. That cast is the only reason the `Statemachine.Interfaces` using is there. I am relying on `ChangeApplicationModeState()` now exposing `To` directly. Other branches already call `TryToActivate()` on it without a cast. So I drop the cast and the using. If `To` turned out to be an explicit interface implementation, the call would stop compiling. I need to confirm the return type before the change lands.

In the configuration class, the `get((string)null)` calls become `get(null)`. This only works if overload resolution is unambiguous. `get(false)` and `get(true)` are also used, so I should check that a bare null still binds to the string overload.

Behaviour should stay the same. A test should pin down that the default branch still switches to the requested mode. It should also check that an unset device id still gets a new GUID.